The settings options menu's Lock entry is not covered by tests. When the parental lock is on, choosing Lock should open the PIN popup, which checks against the TV's stored PIN. A wrong PIN shows an error and leaves the item unlocked. The correct PIN closes the popup and turns the entry into a focused Unlock. Without a test, this flow can break silently.

The test class already drives the settings screen (Sub_Menu=setting) through Run and Device, with scripted key presses and dumps. It splits the output on "Layer DefaultLayer" and checks each screen. What it does not check is the Lock option. That option probably only appears when "db/menu/security/parental-lock" is true. Its PIN popup (006) should check against "db/menu/system/change_pin" and not against some fixed value. I'll seed both keys in the device JSON, with the PIN set to "1234", so the test pins the PIN to the TV's setting.

The script waits, presses Down three times to reach Lock, then presses Return and dumps the screen. Next it enters 0000 and dumps, then 1234 and dumps. The first screen should show the Pin1Line prompt "Enter your PIN to lock the selected item." After the wrong PIN, the line should read "PIN is incorrect." and the entry should still say "Lock". After the right PIN, no PinPopup should remain and the TextBox should read "Unlock" with focus. The three Down presses assume a fixed menu order, so I'll check that position.